The test suite has grown overlapping tests. Several check behaviour that other tests probably already exercise, and some, like the full-screen capture test, put a real form on screen and pump messages, which makes the run slower. I want fewer duplicate tests with no loss of meaningful coverage. One check must survive: a saved full-screen capture really contains the screen's pixels, not just an image of the right size. That check should move into the end-to-end tray flow rather than stand alone.

Today InfrastructureTests has three tests I want to drop. One checks atomic writes and the backup file, one checks that logged lines land in the log file, and one checks that an unknown theme leaves the built-in palette. CaptureTests has a standalone test that shows a green borderless form, captures the primary screen into a configured folder, and checks the PNG format, the size and one pixel. LicenceTests has a key-formatting test that I also want to remove. The tray test already clicks the capture menu item, waits, and checks the saved file's folder, name suffix and size. It never checks the content, so the two capture tests overlap except for that pixel check and the PNG-format check.

Rather than keep both, I'll fold the pixel check into the tray test. It creates the same borderless, TopMost, green form at 700,600 with size 200x150, shows it and pumps for 300 ms before building the tray. After the size assertion it compares the pixel at 800,675 with form.BackColor. That point lies inside the form's bounds. The form must be visible before the menu click so that it appears in the capture. Once the Bitmap scope holds two assertions it needs braces.

With these tests gone, InfrastructureTests probably no longer uses LazyStringTable, so the Resources import can go. ImageFormat is no longer needed in CaptureTests, so System.Drawing.Imaging can go too. The PNG-format assertion disappears with the capture test, and the tray test does not replace it. Before deleting the others, I still need to confirm that atomic writes, logging and theme fallback are covered elsewhere.